The UI test suite keeps repeating the same small helpers in several test classes: the lookup of a text in the current language, the "link shows as connected" check, the double-click-and-edit of a function code's value, and a raw Modbus TCP frame that writes one register of the simulated drive. Each copy differs slightly, so a fix to one never reaches the others. I want every test class to use a single shared version of each, with the tests behaving exactly as they do today. That way changes to the grid, the edit dialog or the drive only need to be made once.

This test class defines its own private helpers. `Text` reads `bc.SystemLanguageObject.GetProperty`. `DoubleClickValue` reflects into `DataGridView.OnCellDoubleClick` on `cf.form_func_area.dataGridView1` at column 3 of the code's row. `SetReg` opens a `TcpClient` to `TcpPort` and hand-builds a function 06 frame. `Control<T>` only forwards to `Ui.Field<T>`. `Edit` wraps an inline `Ui.Answer<Form_edit>` that fills `uiTextBox_value` and clicks `button_ok`. The CAN tests, the Modbus TCP/Bluetooth tests and the oscilloscope tests carry near-identical copies of `Text`, the edit sequence and the TCP register write. The oscilloscope tests also set the COM link up by hand.

The duplication is the problem. The double-click path depends on a non-public grid method and a fixed column index, so if that ever moves, three files need the same fix. The TCP write is a byte-level detail of the simulated drive, and it has nothing to do with each test's subject.

I'm putting `Text`, `Connected` and `EditValue` on the static partial `App` class that already holds `Node`, `Column` and `Row`, and bringing them in with `using static workStation2.Tests.App`. That lets call sites keep writing `Text("...")` unchanged. Once that import exists, the local `Text` copies can go. I also route `App.Menu` and `App.Column` through the shared `Text`. For register writes I call `drive.Write(address, value)` on the simulated drive the tests already hold, rather than moving `SetReg` into `App`. The drive knows its own port, so the tests stop caring about `TcpPort` and the frame layout. For the same reason, the check on what the drive received becomes `drive.Logged("rx 02 03 21 00", before)` instead of going through `SerialLinkTests.Received`. A common base class is the other option the code suggests, but these are xUnit classes with their own `Dispose` logic, and a static helper class is already the pattern here.

The main edge case is that this file's `Edit` must report whether the dialog opened, because the run-state test asserts `opened` is false while the drive runs. So the shared `EditValue` returns the `bool` from `Ui.Answer`. `Edit` keeps its `Ui.MessageOk` wrapper and out-parameter, and now calls `App.EditValue`. The CAN test simply ignores the result. `Control<T>` adds nothing, so its call sites use `Ui.Field<T>` directly. With `SetReg` gone, the `System.Net.Sockets` import is no longer needed here. The same goes for `System.Reflection` in the CAN and TCP test files, since the reflective call now lives in `App`.

Other changes follow from this. The CAN tests drop their inline edit and `Text`. The TCP tests drop `Text`, `Connected` and `EditValue`. The oscilloscope tests drop their `Write` and use `drive.Write`, and their `Connect` uses the shared COM selection from `SerialLinkTests`. `TcpPort` may now be unused in some classes, which I still need to check. I also need to check that `drive.Write` really goes over the drive's Modbus TCP port, or something equivalent, so the program still sees the change through its normal reads.

No behaviour under test should change, so the existing tests are the check. The run-state test has to refuse the edit while running, then accept it after `0x3000` is set to 3 and see `0xF003` reach 5500. The refresh test has to show "30.00" after `0xF004` is written. The oscilloscope traces have to follow writes to `0x7000` and `0x7002`. The axis test has to find the station-02 read in the drive's log. The CAN heartbeat edit has to behave as before.